The instruction text that Display builds for the multiplication prompt carries explicit (object) casts on Tables.mult3 and Tables.mult4. These casts only add noise around the concatenation. The line should read cleanly and produce the same red on-screen message as before.

Today the guiText line chains four RuntimeServices.op_Addition calls. Two of the calls join a string with Tables.mult3 or Tables.mult4, and both values are cast to object by hand. Those casts look like leftover noise: the values get boxed anyway when they are passed to op_Addition. The same kind of cleanup is happening in OrbitCam, where the (bool) casts on target and rigidbody go away. So this is a readability pass over the project, and it does not fix a bug.

I am only dropping the casts. I am not rewriting the expression as plain string concatenation or string.Format. That keeps the text and its order exactly the same. I still need to check that op_Addition has an overload taking (string, object) or something that mult3 and mult4 fit without a cast. If the call becomes ambiguous or picks a different overload, the build fails or the output changes. A quick check should confirm the message still reads "Count the objects: N groups of M." for some sample values.